In the formula add and edit handlers, the local variable that holds a FormulaPropertyEditor is called ATE. The name is unclear, and ATE probably is not even a natural abbreviation for a formula property editor. It makes handlers that are otherwise easy to read look puzzling. I want a clear, descriptive name there, with behaviour unchanged, and the same naming in the sibling form that has matching handlers.

In this form, the add handler finds the first unused name by appending an incrementing suffix to the localized "forumlaNewName" string. It then builds a FormulaPropertyEditor with mainWindow set and shows it as a dialog. On DialogResult.OK it prefixes '=' to getName(), marks the result not omitted in theMatrix, adds it checked to columnsCheckedListBox inside a filling guard, and refreshes the table. editFormulaProperty_Click strips the leading '=' from the selected item to look up theGroup.Formulas, shows the editor, disposes it, and calls showTable. The only problem is that the local is named ATE, which says nothing to a reader.

I am renaming it to editor in both handlers. It is a pure local rename: the constructor arguments, the initializer, the ShowDialog check, the Dispose calls and the control flow stay exactly as they are. I considered a using block in place of the explicit Dispose, but that changes structure, so it is a separate task. The other form has the same two handlers with the same ATE local, and I am renaming those too so the pair stays consistent. Since nothing outside the methods can see a local, no other code needs to follow. A test adds nothing beyond confirming that the project builds and both dialogs still open, commit changes, and refresh as before.